Saving a view from a data provider whose workbook has been opened but not yet refreshed does not work properly today. Its query and navigation have not been read yet, so the saved view would lack its real definition. Saving a view should work from that state too, with no manual refresh first.

SaveView at once asks pRequest.WriteNavigation for the view's XML. It then sends SAVE_VIEW to the backend with pRequest.Query and InfoCube. For a data provider belonging to a workbook that is not yet refreshed, pOnline is false. The request has probably not loaded the query definition or the navigation state, so the view definition and the query name it passes would be empty or default. The simplest fix is to call Refresh when the provider is not online, before the navigation is written. Refresh is the existing path that reads the query and navigation. I prefer this to building a reduced load just for saving, because it keeps one path that brings a provider online.

If the provider is already online, nothing changes and no extra backend round trip happens. A test should open a workbook without refreshing it and then save a view. The backend should then receive a DEFINITION holding the navigation and the correct QUERY and INFOCUBE. Whether Refresh can fail, for example when there is no connection, still needs a look.